The tooltip control writes its settings into an inline onmouseover script, and tooltip content with quotes breaks it. An apostrophe in the Title, FontFace or BackgroundImage ends the JavaScript string early. The Text property has its own quote handling, but a double quote still comes out wrong and can end the string too. Any title or text with ordinary punctuation should show exactly as typed. Separately, the page references the tooltip script at a path with the "mirovel_web_ui" folder repeated, so the script cannot be found. It should load from the configured script folder.

At present the property code builds a string of assignments with AppendFormat, one per property, such as this.T_TITLE='{0}'. FontFace, BackgroundImage and Title go into those single-quoted literals with no escaping. Text is the only one handled, through three chained Replace calls. The first turns a double quote into backslash plus apostrophe. The second then escapes that apostrophe again, which leaves an escaped backslash followed by a bare quote that closes the string. So a double quote in the text ends the literal instead of showing up. The handling also writes the escaped value back into this.Text, so a second call escapes text that is already escaped.

I want one standard encoder instead of fixing the Replace chain by hand. HttpUtility.JavaScriptStringEncode covers apostrophes, double quotes, backslashes and control characters in one call. I'll use it on every free-text value placed between single quotes: FontFace, BackgroundImage, Title and Text. I'll stop assigning back to this.Text, so the property keeps its original value and the output is the same each time it is built. That needs a using for System.Web. The colour and numeric properties I'm leaving as they are. How the attribute writer deals with the double quote that the encoder leaves as backslash-quote inside the onmouseover attribute still needs a look.

The startup script registration currently resolves JavaScriptPath + "mirovel_web_ui/wz_tooltip.js". The test host shows the path coming out as /Utility/mirovel_web_ui/mirovel_web_ui/wz_tooltip.js. JavaScriptPath probably already ends in that folder, so I'll append only "wz_tooltip.js".

The existing rendering test should pin the new output exactly. The title becomes "The tip's title", which expects \u0027 for the apostrophe. The text becomes It's the "tooltip" text., which expects \u0027 for the apostrophe and backslash-escaped double quotes. The test's regex for the script src should expect /Utility/mirovel_web_ui/wz_tooltip.js, and the fetched script should still contain T_STICKY to prove the file actually loads.